The star history window's controller is hard to read because of misspelled or misleading member names. The page counter is misspelled, the page-size field is called `curNums`, the empty-state group is just `group`, the reply handler says "Stu" though it handles star info, and the method that fetches the next page is called `SendMessage`. The date local is `dataTime`. These names should say what each thing is, so the paging and empty-state logic can be followed and maintained. Paging, request payloads, UI bindings and rendering must behave exactly as they do now.

The controller loads a player's star history page by page. `OnInit` finds the "GroupStar" group and hides it, wires the list renderer, and fires the first request. Every pull-up fires another. The request method stops if a request is already in flight. It builds `CSStarInfo` once with a size of 3 and the login identity id, sets `page` from the counter, sends, and then moves the counter on by one. The reply handler sorts the page by `createdTime`, newest first, and appends it. It shows the "GroupStar" group only when the page is empty and nothing has loaded yet. On failure it steps the counter back so the same page is asked for again. It always clears the in-flight flag.

The logic is sound, but the names hide it. `group` says nothing about being the empty-state placeholder. `curNums` reads like a running count, yet it is the fixed page size. `m_curentPage` is misspelled. `SendMessage` is a generic name and hides that each call advances paging. `RegistRequestStuInfo` looks copied from a student-info handler, which makes a reader wonder whether it is registered for the right URL. It is registered for `WebUrlDefine.StarInfo`. `dataTime` in the item renderer is a typo for a date.

I'll do this as a pure rename inside this file. Each field, method and local gets a name that states its role: the empty-state group, the page size, the current page, a method that plainly requests the next page, a star-info reply handler, and a correctly spelled `dateTime`. I considered tidying the padding expressions or the stray blank lines at the same time, but mixing behavior-neutral cleanup with anything else makes review harder. The other controllers being cleaned up in the same pass go beyond renames: one swaps view ids for named constants and drops a delegate wrapper.

Some strings must not change. The child names passed to `View.GetChild`, such as "GroupStar", "ContentLst" and "CloseBtn", come from the UI package, so only the C# fields get new names. The same goes for the template variable keys given to `SetVar`. "minter" looks like a typo for minute, but it is probably bound in the text template, so renaming it here would blank the minute. I leave it. `m_requestIng` and `m_cSStarInfo` are awkward too, but I'll keep this pass to the names above.

Every reference has to move together. Both call sites of the request method need the new name: the one in `OnInit` and the one in the pull-up handler. The handler is registered in `AddEventListener`. `RemoveEventListener` probably unregisters that same callback, and it still needs a look so that it names the new method. Otherwise it won't compile, or worse, it will silently unregister nothing if the API matches by delegate. The counter's increment and its failure decrement both need the new spelling. I should also search the project for other references to these members, although they are all private, so outside callers are unlikely.

Since behavior must not change, tests should pin the existing contract. Successive pulls request pages 0, 1, 2 with size 3. A second pull while a request is in flight sends nothing. A failed reply makes the next pull re-request the same page. An empty first page shows the empty-state group and sets the list count to zero. An empty later page leaves the loaded rows alone. The rendered date still pads month, day, minute and second to two digits, and the hour is not padded.